Several ad setup methods in AdsManager copy their string parameter into a local variable that is either never read or only passed straight along. Examples are adUnitId in the three native-ad init methods, RequestRewardBasedVideo and initAdmobInterstitial, and strArray in the AdColony setup. The unused locals produce compiler warnings, and the pass-through copies make readers wonder whether the two names could ever differ. I want these redundant locals gone so the methods read directly. Behaviour must stay exactly the same: the same ids get stored and passed to the ad SDKs.

In the three methods initSmallNativeAd, initMediumNativeAd and initLargeNativeAd, a local adUnitId is assigned from nativeID and then never used. The method only stores nativeID into nativeAdID, MediumNativeAdID or largeNativeAdID along with the sizes. In RequestRewardBasedVideo and initAdmobInterstitial, adUnitId is a straight alias of the parameter. It is used once, in LoadAd and in the InterstitialAd constructor. In the AdColony init, strArray is built from zoneID and used only as the third argument to AdColony.Ads.Configure. None of these locals is reassigned, so each one always equals its parameter at the point of use.

The fix is to delete the dead locals in the native methods. In the other places I pass the parameter, or the inline array new string[] { zoneID }, directly. I considered keeping adUnitId and dropping the parameter use instead. The parameter names, though, already say what they hold, and the fields that keep the value for later reloads (rewardedVideoID, adcolonyZoneID) are set from the parameter anyway. Inlining the array into Configure is purely cosmetic, and it keeps the array created before the callbacks are registered, exactly as now.

There are a few edge cases. Null or empty ids in the native methods are still guarded by the same condition, and nothing inside that branch changes except the vanished unused local. In RequestRewardBasedVideo, rewardedID cannot be modified between assignment and LoadAd, so passing it directly gives the same unit id, including on reloads triggered from ShowRewardBasedVideo and HandleRewardBasedVideoClosed, which rely on rewardedVideoID. In initAdmobInterstitial, the order of construction, LoadAd and handler subscription stays as it is. The comments about handler registration stay where they are, and the one in RequestRewardBasedVideo still sits right above the rewardedVideoID assignment it describes.

No other code needs to change, since these are method-local names. Tests, if any exist around this class, should confirm that each method still forwards the exact id it received. LoadAd and the InterstitialAd constructor should get that id, and Configure should get a single-element array holding zoneID. The native init methods should still leave their fields untouched for null or empty input and update them otherwise. The main check is that the project compiles cleanly with the unused-variable warnings gone.